The construction-parameter wrapper classes, such as OcaNumericObserverListConstructionParameters, put raw native struct pointer types into their public and protected surface: a constructor, the op_Implicit accessor and the explicit conversion operator. That ties the public API to the native interop layer. It probably also clashes with how visible those native types are. The classes are also marked serializable, but a derived type cannot be deserialized through them. The wanted outcome is a public API that no longer exposes the native types, a working way to turn a raw pointer into a wrapper, and serialization that works across the class hierarchy.

Today each wrapper has a protected constructor that takes a pointer to its own native struct and builds a fresh native copy. According to the comment, the 72 passed to @new and to delete must match. There is also a public op_Implicit that returns the held Native pointer cast to the native type, and a public explicit operator from that native pointer type. All three put the global native struct type into the class's outside-facing signatures. Those structs are interop details, and if they are less visible than the wrapper, the compiler will probably reject the declarations as inconsistent accessibility.

My plan is to narrow rather than remove. The pointer constructor becomes private protected, so derived classes in this assembly can still chain to it. op_Implicit becomes internal. The explicit operator stays public so callers can still wrap a raw pointer, but it takes void* and casts to the native type before calling the constructor, so the copy semantics stay the same. I prefer this to dropping the operator, which would break external code that hands over pointers. The cost is that the cast is unchecked: a pointer to the wrong kind of object compiles and gets copied as if it were this type. A null pointer behaves as it did before.

Because the classes are [Serializable], each one also needs a protected (SerializationInfo, StreamingContext) constructor that forwards to base. I still have to confirm that every base, from OcaAgentConstructionParameters up, has that constructor. The same edit has to go into every sibling wrapper. Tests should cover three things: the void* conversion still produces an independent copy, op_Implicit is no longer callable from outside the assembly, and a serialize and deserialize round trip of a derived instance works.